On the device logs page, a failed log retrieval closes the progress dialog without telling the user. It then tries to write an error message using a null log variable as the path, and the upload that follows has no log text to send. Returning to the page repeatedly also stacks duplicate progress handlers on the device. Failures should be reported and the page should clean up after itself.

When retrieving the device logs throws, the catch block closes the dialog and logs the message and stack trace. It then calls fileManager.WriteAllText with deviceLogs as the first argument, and deviceLogs is still null at that point. The intent was clearly to record the failure text, so I set deviceLogs to "Error retrieving logs" directly. The upload block below then still runs and sends that text as the firmware log, which keeps the upload path the same. The user also needs to know what happened. I show an alert with AppResources.Error and AppResources.OK through mainThreadInvoker.BeginInvoke, because this code probably runs off the UI thread, and I await it.

OnNavigatedTo adds DeviceOnGetLogsProgress to device.GetLogsProgress on every navigation and never removes it. Each return to the page therefore adds another subscription. Rather than guarding the subscribe, I add an OnNavigatedFrom override that unsubscribes, so subscriptions stay paired with visits. A test should check two things. First, a retrieval exception leads to one alert and an upload carrying the error text. Second, after several navigate-to and navigate-from cycles, one progress event calls the handler only once.